When a formation's leader is defeated, the code counts the remaining members that are switched to panic. That counter is named as if it counts kills, which reads backwards. It should be clearly named for what it holds, with no change in behaviour.

In this branch, the loop over `fieldUnitEnemy` finds the units still in the defeated formation. For each one it clears the formation bonus with `SetupFormationBonus(null)`, puts it on the `UnitAIPattern.PANIC` AI pattern, and bumps `killct`. After the loop, `defeatFormation` always goes up by one. `defeatFormationComplete` goes up only when the counter is zero or less, meaning nobody was left to panic and the whole formation is gone. So the counter actually tallies survivors, and the name `killct` suggests the opposite. Anyone reading the `<= 0` check would probably think a complete defeat needs zero kills, which makes no sense.

I'm only renaming the variable to match its meaning. I'm not flipping the counting or the comparison, because the statistics are already correct and I don't want to change how they're recorded. All three uses are in this block, so nothing else here depends on the name. A test should confirm that a formation with remaining members bumps only `defeatFormation`, and that one with none left also bumps `defeatFormationComplete`.